The XLIFF load and save helpers call `File.Exists`, `File.Delete` and `File.CreateText` without qualifying them. With XLIFF model types in play, those calls should still reach the file system and build cleanly. The file-handling behaviour must stay exactly as it is.

Today `LoadFromFile` checks `File.Exists` and throws `FileNotFoundException` ("cannot find xliff file") when the path is missing. `SaveToFile` deletes an existing file when `overwrite` is set, then writes through `File.CreateText`. All four calls use the bare name `File`. Inside `Welvemex.TranslationManager.Core.Xliff`, that name is probably no longer guaranteed to mean `System.IO.File`. The XLIFF models describe a file element, and a type called `File` in this namespace or one it imports would win over the `System.IO` using. I could rename the model type, or add a `using File = System.IO.File` alias, as another file does for `Regex`. Renaming reaches into the model and its serialization, though. Fully qualifying each call keeps the fix local and matches the serializer, which already calls `System.IO.File.Delete`, so I'll do the same there.

`Directory`, `Path`, `FileStream` and `FileNotFoundException` stay unqualified. They still need a look for similar clashes. Behaviour should not move. A test should pin three things: loading a missing path throws `FileNotFoundException`, saving with `overwrite` replaces existing content, and saving creates a missing directory.